The names used for battle actions and action slots across the tutorial and learn-notification code are inconsistent and misleading. The same slot is called BeatLunge, Special or Feint in different places, and Parry, Defense or Block in others. Beat is spelled Pri, riposte is Rip, lunge is Finte, and the mastered variants carry a "Foil" suffix. This makes the tutorial and learning code hard to read and easy to wire to the wrong move. Each action and slot should have one clear, consistent name everywhere, with no change to which tutorial text or notification the player sees.

In this file, CheckActionToLearn starts `actionToLearn` at the `BattleActionType.Invalid` sentinel. It finds the style definition for the current style with `First`, which throws if nothing matches. It shows a learn notification only when the action differs from the sentinel. The slot switch turns `Attack`, `BeatLunge` and `Parry` into the localized attack, special and defence move labels. The tutorial-key switch maps each action, together with its `...Foil` twin, to a key such as "tutorial_beat" or "tutorial_lunge". The names don't say what they mean. `Pri` leads to the beat tutorial, `Rip` to the riposte, `Finte` to the lunge, and `FirstJab` and `FirstParry` to jab and parry. Other places that read the same `Slot` field use `Special`/`Defense` or `Feint`/`Block`, so the spelling depends on which file you are in.

I'm going with one shared vocabulary. Slots become `SlotAttack`, `SlotFeint` and `SlotParry`. Actions use plain names such as `Beat`, `CounterAttack`, `Lunge`, `Jab` and `Parry`, and the upgraded variants use a `Mastered` suffix. The sentinel becomes `Null`. The other option would be aliases or adapter mappings that keep the old names alive. That would keep the confusion the rename is meant to remove, so I update every reference instead.

Every tutorial key string and localization key stays exactly as it is. Only the enum identifiers move, so the player-facing results should not change. In the two-label switch cases I have to make sure no two labels collapse onto the same new member, because the compiler would reject duplicate case labels. The `default` branches still return null, so actions without a tutorial behave as before. Other callers move with this. The tutorial step setups swap `DefaultAttack` for `Jab`, `Block` for `Parry`, `Counter` for `Beat` and `CounterMove` for `CounterTemp`. The tutorial action flags get their renamed counterparts, and two other slot switches, one of which still has a `Finisher` case, move to the new slot names. The comment about a "DefaultAttack through the Attack slot" will be stale afterwards and is worth a look. Anything serialized or configured by enum name, such as data assets or definitions, probably needs checking too.

A test should pin down that each action and its mastered variant returns the same tutorial key as before. It should check that the three slots map to the attack, special and defence labels, and that an unhandled action still gives null. It should also check that when no action is found, the `Null` sentinel means no learn notification is shown.